The "delete team project" menu item does not follow the project state the way other team-project menu items do. It should be available only while a team project is open. It should be disabled when no project is open and also after falling back to the not-set-up state. Users should not be offered a delete action that has nothing to act on.

MenuEnabledService drives enablement through ResetMenuEnabled with a MenuAction. The existing tests check that btnOpenTeamProject and ConnectServer are toggled per state, and they read results from the Enabled map of a MenuView that is registered on GlobalInterfaceController. The delete entry, MenuConst.btnDeleteTeamProject, probably isn't wired into these per-action rules yet. The natural fix is to give it the same treatment as the other team-project buttons inside the service's action mapping, rather than toggling it ad hoc from whatever opens the project. That way every state transition decides it in one place.

The test should walk a full sequence on a fresh MenuView. First a plain reset, then NOT_OPEN_PROJECT, which must leave delete disabled. Then OpenTeamProject, which must enable it. Then NOT_SETUP, which must disable it again. The last step catches a stale "enabled" value surviving a later state change. The simulation-side edits to IsGeneralizationFrom callers ride along separately and still need a compile check.